The board-import code uses its own names for drill layer pair kinds, board layers and layer goal types. Those names do not match the ones used elsewhere in the designer, so the pieces do not agree and probably do not build together. Reading layers and drill pairs should use the shared names while keeping the same behaviour.

Right now this importer uses its own member names. Printed signal layers get GoalType.Conductor. The top-layer reference is built from TV6_Layer.eTopLayer. ReadLayerPairType starts from cLayerPairType_BackDrill and maps codes "0" to "2" to cLayerPairType_Normal and codes "3" and "4" to cLayerPairType_Adjacent. Other files name the same concepts differently, such as eBackDrillLayerPairType, eDrillBack and eDrillThru. So there is no single vocabulary. I am moving every caller onto one set: TDrillLayerPairType.Regular, Backdrill and MicroViaDrill; the eV6_-prefixed TV6_Layer members; and GoalType.Conductive. I am not adding alias members to keep the old spellings, because that would keep the drift going.

In this file the mapping needs care. The "Adjacent" codes 3 and 4 become MicroViaDrill, because that is the kind the renderer gives a micro-via width. When isBackDrill is set, the result is still Backdrill. The rendering, serialization, retrieval and layer-stack code change in the same way, and I still need to search for any remaining old names. A test should check that ReadLayerPairType maps each code and the back-drill flag correctly. It should also check that printed signal layers get the Conductive goal and unprinted ones get the Signal goal.